ChainLightning's enemy code is hard to read because it reaches enemies through short, unclear names like kfg, kfn, kfp, kow, b() and BI(). The Enemy class already has descriptive members for the same data and actions (position, maximum health, base damage, alive check, path clearing). The spell's targeting, damage scaling, healing, blink and leap logic should read in those terms, so the math can be checked at a glance. Behaviour must not change: same thresholds, same healing cap, same movement. This is part of retiring the short names on Enemy across the project.

Right now ChainLightning talks to Enemy through a layer of short aliases. kfg is Position, kfn is MaxHealth, kfp is BaseDamage, b() is IsAlive() and BI() is ClearPath(). Each one just forwards to the real member in Enemy's partial class. kow is used as a height: the implode leap sets it to MathF.Sin(progress·π)·260 and puts it back to 0 on landing and when targets are reset. I'm treating it as Elevation, but I want to confirm it forwards there before relying on that. Because the aliases only forward, the code works. It is just opaque. A line like the Execute check, comparing A() to kfn * 2L / 5L, only makes sense once you remember kfn is maximum health.

The wider problem is that the alias layer gives single members several names. Lane is reachable as kfd, OwnerId and PathIndex. BaseDamage is also Damage and kfp. With several names for one member, readers can't tell whether two expressions touch the same state. So I'm removing the aliases from Enemy outright instead of marking them obsolete and leaving them in place. Keeping them would let the short names creep back into new code. Removing them means every caller has to move to the real names in the same step: ChainLightning, ItemFactory's targeting and spell casters, the hero code in Core, and other callers. The level's h() accessor becomes GetEnemies() at those call sites too. The compiler will catch any caller I miss, which is the main reason to do it all at once.

In this file the work is mechanical, but a few spots deserve a careful look.

- In ScaleDamage, Execute still requires MaxHealth > 0 and compares using integer division, so 100 gives 40 and 7 gives 2.
- Heal still returns early for non-positive amounts or dead enemies. It still caps at MaxHealth and still refreshes lastHealth.
- Decay still drains Math.Max(1, MaxHealth / 100) per second.
- Passive healing still uses Math.Max(1, MaxHealth·0.015·deltaTime) per tick.
- Mend still refuses when MaxHealth is zero or below, or when health is above half. It still heals 18%.
- The gold bolts keep dealing Math.Max(1, BaseDamage / 2).

Health itself stays on A() and A(long). Enemy keeps those, so I'm not touching them here.

Blink has an ordering detail I must keep. It captures the start position before writing the new Position, and spawns the start-point tracer and particles before the move. It then calls ClearPath() so the enemy doesn't walk back along its old route. The implode leap also calls ClearPath() every frame while it lerps Position, and that needs to stay. The scatter code's zero-vector fallback to +X and its 480-unit distance gate are unaffected; they now just read Position.

Several comments in this file still describe things in terms of kfn and kfg, for example "Healing never lifts health above kfn" and "1% of kfn per second". Once the aliases are gone those names refer to nothing. They should probably be reworded to say maximum health and position, possibly in a follow-up.

For tests, the goal is to show nothing moved.

- Execute should boost damage at exactly two-fifths of MaxHealth and not one point above it, and should never trigger when MaxHealth is 0.
- Heal should never exceed MaxHealth.
- Mend should fire at exactly half health and refuse one point above.
- Decay should take at least 1 per second from low-MaxHealth enemies.
- A blink should leave Position at the destination with the path cleared.
- The leap should end with Elevation back at 0 and Position at the caster's former spot.

Beyond that, a clean build with the aliases deleted is the real check that no caller still uses them.